The Android chart code converts pixels back to dips through a double extension called ConvertPixelsToDPI(Context). The forward direction is written as Context.ConvertDipsToPixels. We want the reverse conversion to read as a Context conversion too, so that both directions are called the same way and are easy to pair up.

In this file, TranslationX and TranslationY are bound two-way through a DelegateConverter. The forward lambda calls Context.ConvertDipsToPixels((double)value). The back lambda calls ((double)value).ConvertPixelsToDPI(Context), which is an extension on double that takes the context as an argument. The name says "DPI" when the result is a dip value, and the call reads in the opposite order from its partner. I am switching the back lambdas to a Context-based ConvertPixelsToDips, so each converter pair reads the same way. The tooltip hit-point code also converts x and y with ConvertPixelsToDPI; it gets the same switch.

This only works if ConvertPixelsToDips exists as a Context extension and does exactly the same math as ConvertPixelsToDPI, which is probably dividing by the display density. I need to check that helper. I also need to find any other callers of the old name and decide whether the old extension gets removed. A test should round-trip a translation value through both converter directions at a non-1 density, such as 2, and get the original dip value back.